The picker fields in the flood analysis dialog are declared and built using a control type named GControl4. The name says nothing about what the control is, so anyone working on the form has to open the type to learn that it is a dropdown that shows a grid of items. The same fields in the Voronoi dialog use this type too. The flood analysis dialog should refer to the control by a name that describes it. It should behave exactly as it does now, and its naming should match the other forms.

The flood analysis form holds five picker fields: cmbFVA, cmbFlood, cmbTransect, cmbGrid and cmbDEM. Each one is declared as GControl4 and created with that type in InitializeComponent. The same opaque type name appears in FormVoronoi, for cmbLayer, cmbStripSub, cmbTextAttr and cmbNumAttr. The control is being renamed to ItemGridControl across the project. I picked that name because the popup control's HostedControl setter treats ItemGrid specially, so the name describes what the picker actually shows. Once the type is renamed, every reference to GControl4 stops compiling, and this form has to follow.

In this file the work is purely mechanical. I change the five field declarations and the five constructor calls, and leave names, order and everything else as they are. The surrounding popup control is also being reworked in the same pass. On PopupListControl, SelectedIndexChanged becomes a method that takes a handler, and SelectedIndex, DisplayText, HostedControl and PopupWidth turn from properties into get and set method pairs. Any code that reads or writes those members through the pickers will need updating to the new call form. I still need to check the rest of this file, and the other forms, for places where handlers are attached with += or indices are assigned, because those lines will not compile unchanged.

To test it, the project must build, and the dialog must still open with all five pickers filled. Choosing an item should still raise the change notification. One case to pin down: PopupListControl treats any index outside the range 0 to items.Count − 1 as −1, and that should still give empty text. Raising the event should happen only when the index actually changes.